The language picker, search filter and "audio not detected" popups are each handed callbacks into the dashboard. They should instead announce their result as messages, the way Quick Start and sign-out already do. Picking a language for either side must still set exactly that side.

Today `LanguagesViewModel` takes an `Action<Language>` from the dashboard. When a language is chosen, it updates and trims the recent list, saves, calls that action, and pops the popup. So the popup's view model holds a direct reference into `DashboardViewModel`. I want it to take a message name instead and send the chosen language through `MessagingCenter`, with itself as the sender. A plain name string fits better than a flag for "one" or "two": the dashboard owns both names, and the popup never needs to know which side it serves. The order stays the same: save, then notify, then pop. With `Action` gone, the `System` import is no longer needed.

The dashboard has to define both names and subscribe with exactly `LanguagesViewModel` as the sender type and `Language` as the payload type. A mismatch there silently drops the choice. The search filter and audio-not-detected view models move to messages in the same way. A test should pick a language for each side and check that only that side changes and the recent list still saves. The conversation tests, which now share a `Talk` helper, should keep passing.